When a VM is deployed from a template, its config does not record which resource pool and folder it was put in. Later steps, such as deleting the VM, then lack that placement. The deploy should record the tenant's pool and folder on the VM config without overwriting values that are already set.

Right now the deploy operation loads the VM config, the vSphere connection and the subscription. It builds a VMwareVMLocation from the config and the subscription, then runs OnCreateVM_DeployNewVMFromTemplate. The subscription's ResourcePoolName and FolderName feed into where the VM lands, but nothing writes them back to the VM config. Later operations that read ResourcePoolName or FolderName from the config find them empty. The test helper hid this because it set those custom properties itself on every VM it created.

My fix is to fill each property from the subscription just before the location is built, and only when it is empty. A value that is already set, for example one chosen earlier, is kept. I still need to check whether the context saves the config afterwards, or whether an explicit save is needed for the values to persist. I also need to check that VMwareVMLocation reads them consistently. The test helper should stop presetting the properties. The delete test should instead set the pool and folder the deploy would have recorded, then confirm that delete uses them.